Local (non-campaign) games do not resume the way they were. Each turn the game is saved under the campaign slot, even when no campaign is being played. When a saved game is replayed, a station upgrade that was made from a trade outpost is handled as an ordinary upgrade, so it lays an extra tile. A player who leaves a local game and later picks "continue" should get back exactly the board, players, scores and turn they left.

The per-turn save always calls SaveDataManager.SaveBoard with SaveType.CampaignGame. That means a local game's progress goes to the campaign save and not to the local one. The main menu's resume path probably reads the local save, so a local game is either missing there or lands in the wrong slot. The fix is to choose the type from CampaignManager.IsCampaignGame and use LocalGame otherwise.

The second problem is in UpgradeEmissaryOnBoard. It works out whether an upgrade came from a trade outpost by checking GameWorkflow.Instance.TurnState == TurnState.TradeOutpost. That check decides two things: whether PutTileOnBoard(LatestNewTileMove) runs first, and the flag stored in the new MoveData. During replay the turn state is not restored, so a trade-outpost upgrade puts down a tile it should not, and it also records itself as a normal upgrade. The move data already carries UpgradeFromTradeOutpost. I could try to restore TurnState while replaying, but that touches the whole workflow. Instead I add an optional fromTradeOutpost parameter that is OR-ed with the live turn-state check. Live play behaves as before, and the replay code in the loader passes move.UpgradeFromTradeOutpost. The default of false keeps the other callers unchanged.

A test should play a few turns of a local game, check that the saved move count and current player match, leave to the menu, resume, and compare a snapshot of the tiles, players, scores, stacks and turn. It should also run the resume under a comma-decimal culture, because the loader now parses colours with the invariant culture.